The plug-in still refers to the platform SDK under its old `_3S.ElreVia` root namespace, but the SDK now publishes the same types under `PELTELOR.ElreVia`. This static service-access class has two kinds of references to the old namespace. One kind is the using directives. The other is the fully qualified type names on the public static properties and on the injected provider properties of the dependency bag. As long as those references point at the old namespace, the file will not build against the renamed assemblies. The class should resolve the engine, object manager, device repository and option storage from the new namespace exactly as it does today, so the plug-in keeps working on the current platform.

Today the static access class hands out platform services through a lazily created dependency bag, `s_bag`. Properties such as `Engine`, `ObjectMgr`, `ElreViaDevRepo` and `OptionStorage` each read `s_bag.Value.<Provider>.Value`. The bag's constructor calls `ComponentModel.Singleton.InjectDependencies(this, GetType())`. The comment there says injection has to happen in the constructor so the lazy wrapper gets a fully populated bag. The providers are properties marked `[InjectSingleInstance(Shared = true)]` and typed as `ISharedSingleInstanceProvider<T>`. Several of those `T`s are written out in full, for example `_3S.ElreVia.Core.IEngine11`, `_3S.ElreVia.Core.Objects.IObjectManager20`, `_3S.ElreVia.DeviceObject.IDeviceRepository7` and `_3S.ElreVia.Core.Options.IOptionStorage`.

The problem is only the namespace root. The SDK types now sit under `PELTELOR.ElreVia`, and the other files moving in the same step show the whole codebase switching to that root. Every `_3S.ElreVia` token in this file therefore stops resolving. That affects the using directives, the fully qualified return types of the public properties, the explicit `ComponentModel.Singleton` call, and the generic arguments of the injected providers.

I'll do a straight token replacement of `_3S` with `PELTELOR` and keep everything else the same. I could also drop the fully qualified names and lean on the using directives. I'm not doing that, because the qualification is probably there on purpose. The project has its own interfaces such as `IDiaDeviceRepository2` next to the platform ones, and the explicit prefixes keep `IDeviceRepository7` and similar names from becoming ambiguous. Removing them would risk a collision and would make the change hard to review. A namespace alias is another option, but it would add an indirection that the rest of the codebase does not use. The sibling files keep their fully qualified forms as well, so staying consistent with them matters more.

The edge cases are in how injection matches things. It resolves by type, so the generic arguments of the provider properties must name exactly the interfaces the platform now registers. If one is missed, the problem will show up as a build error, because the old assembly wouldn't be referenced at all. If some project still references an old assembly side by side, though, a mismatched type could build and then fail at injection time when the bag is constructed. I'll also check that the interface version suffixes, such as `IEngine11`, `IObjectManager20`, `IDeviceRepository7` and `IObjectManager8` in the other plug-in, are unchanged under the new root. I'm assuming they are and leaving them as they are.

Beyond this file, any other source in the solution that mentions `_3S.ElreVia` needs the same treatment, including test-driver projects whose own namespace sits under that root. Project references, any XAML or config strings that name types by assembly-qualified name, and attribute arguments that hold type names as strings also still need a look, because a compiler search won't catch those.

For testing, the most useful check is a smoke test. It should force `s_bag.Value` to be created under the real component model and assert that each exposed service (`Engine`, `ObjectMgr`, `ElreViaDevRepo`, `OptionStorage`) comes back non-null. That confirms the renamed generic arguments match what the platform registers. A full solution build with no remaining `_3S` references, checked by a simple search, should come alongside it.